Tidy up the settings class in SyteVia.DriverDetective.Common so it reads cleanly. Today it imports its own namespace for no reason. Its reseller, white-label and affiliate flags use roundabout ternaries to return a boolean. The field behind HasResultsMarketing has a name that doesn't match the property. Behaviour, the XML mapping and the public API must stay exactly as they are.

The file has a using for SyteVia.DriverDetective.Common, but the class is declared inside that same namespace, so the directive does nothing. IsReseller and IsWhiteLabel are written as "HasValue == false ? false : true", which is just HasValue with extra steps. IsAffiliate is "AffiliateID == null ? false : true", which is just AffiliateID != null. I'll return those expressions directly. The doc comments say the flags are true for any present value, including 0 or an empty string, and that still holds: HasValue and a null check both ignore the value itself. All three are XmlIgnore, so serialization isn't involved.

The field behind HasResultsMarketing is called _hasMarketing. A reader could take it for a more general marketing flag. Renaming it to _hasResultsMarketing matches the property and the XmlElement name. The field is private, but other members of this class may still refer to it, so I need to search the class for _hasMarketing before renaming. The XmlElement attribute and the property name stay as they are, so the XML contract doesn't change.

A quick test should check that IsReseller and IsWhiteLabel are true when the id is 0 and false when it is null. IsAffiliate should be true for an empty string and false for null. hasResultsMarketing should still round-trip through XML serialization.